The shared logging interface in Calvora.Common.Logging is called `PrivaLor`, and its base class is `BasePriviZa`. Neither name says what the type is, and neither follows the usual I-prefix convention for interfaces, so code that depends on them is hard to read. Give them clear names that are easy to discover, and update every consumer to match.

Right now `VersionUpdateManager` keeps a `PrivaLor logger` field and takes an optional `PrivaLor logger` in its constructor. The same type is threaded through the version updater's `StartAsync`, `SignalrManager`, the GTFS and Amilia providers, the jobs, the download queues and every `IIclientExtension.StartAsync`. That makes this a rename with a wide reach. If I only added an alias or a second interface, both names would linger, so I'm renaming the interface itself to `ICalvoraLogger` and the abstract base to `BaseLogger`. While I'm in there, I'm renaming the extensions' `priviZa` parameter to `calvoraLogger`.

In this file only the field type and the constructor parameter change. The null default stays, and the field is still assigned from the parameter. Because the whole project has to compile against the new name, I still need to check every implementer, the DI registrations and any test doubles. A build plus the existing tests should confirm that behaviour is unchanged. Beyond a mock of `ICalvoraLogger` flowing through the constructor, there is no new logic for a test to cover.